The check-job dialogs have no shared place for the options every check job offers: keep the check persistent, and check only one file per group. Checking by date, checking all except some, and moving the checked files also have nothing to hold their settings, so those features cannot be wired up.

The check-by-extension settings class, and probably its siblings such as the regular-expression one, already inherit from a common check-job base. The regex dialog sets CheckOnlyOne and PersistentCheck through that base, but the base itself is probably not defined anywhere yet. I will put CheckJobDialogData at the top of this file, with both flags defaulting to false, so every job type reads them the same way instead of each class declaring its own copy. CheckByDateData and CheckExceptData derive from it and stay empty for now; their own fields come when their dialogs need them.

MoveFilesData does not derive from the base, because moving files is not a check job and has no use for those two flags. All of these classes are marked Serializable like the existing ones, which are probably saved or passed around. I still need to check that GlobalBuffers and the dialogs refer to these exact type names. A test should confirm that a new instance has both flags false, that a derived type keeps the inherited flags through a serialization round-trip, and that MoveFilesData serializes on its own.